This view model file carries using directives it no longer needs, among them MediaInfoDotNet and several client view-model and view namespaces. They clutter the file and make its real dependencies unclear. The wanted result is a file that imports only what it uses, and that builds and behaves exactly as before.

The file imports MediaInfoDotNet, ScreenRecorderPlus.Client.ViewModels.User, ScreenRecorderPlus.Client.ViewModels.MusicPage and ScreenRecorderPlus.Client.Views.Toast. I expect nothing in the class body references types from these namespaces, so they are leftovers. Dropping the MediaInfoDotNet import matters most: it suggests a dependency on a media-info library that this view model probably no longer has. The same cleanup is going on in sibling files, which also lose unused usings such as the CaptureVideo static import and the Ioc namespace, so I am keeping this one consistent with them.

The risk is a directive that only looks unused. It could resolve an extension method, or a type used unqualified in a part of the file I haven't reread. Before removing anything I will search the file for types from each namespace and check whether the view model is partial or declared elsewhere. I leave the ViewModels.Toast, Views and DoubleEleven imports in place because they are still used. There is no behaviour to test here; a clean build with no new errors or warnings is the check.